The maze generator fails to build against the engine host that the headless game scene and its tests use, so the scene cannot be loaded outside Unity. It should compile and run there and keep behaving exactly as it does in Unity.

MazeGenerator has two calls that only resolve in one setting. After all cells exist, and only if optimizeOnLoad is set, it calls CombineMesh() on the maze's MazeMeshOptimizer with no argument. It also creates MazeData with a bare CreateInstance call when data is null or the size differs. The bare call relies on CreateInstance being reachable through the class's base types. The empty argument list probably relies on a default parameter or overload that the host-side optimizer does not offer. Against the host's MonoBehaviour, either call can fail to compile.

I pass 0 to CombineMesh explicitly and qualify the factory call as ScriptableObject.CreateInstance. Neither fix depends on inheritance or default values, so both compile the same way under Unity and under the host. I still need to check that 0 matches the value the optimizer used before, so that the combined mesh stays the same. The condition that reallocates data is unchanged. A test should load the scene with optimizeOnLoad on and off. It should confirm that the mesh is combined only when the flag is on, and that MazeData is reallocated only when data is null or the size changes.